The extra-reward chest tooltip shows stale numbers when it is reused. The first time it displays a chest, the count and total count come out right. If the same tooltip instance is later shown for another chest, or for the same chest with changed values, the old numbers stay on screen. Players then see wrong chest counts. Each visit should show the current count and total count, however many times the tooltip is reused.

Right now the Visit handler in ExtraRewardIconTooltipContentUiControl uses the node's current text as the format string. It calls string.Format on _count.TextRenderer.Text with state.ChestInfo.Count, and does the same for _totalCount. The first call replaces {0} with a number and writes the result back into that same text. So on any later Visit there is no placeholder left, Format returns the text unchanged, and the old number sticks. The existing comment already describes this.

The fix is to read the authored templates once, in InitializeComponents, right after FindById resolves _count and _totalCount. I'll keep them in two private string fields and format from those on every Visit. I prefer this over re-reading or resetting the node text, since nothing else holds the original string after the first overwrite. I also don't want to hard-code the format in code, because the layout's text is presumably where the template is authored, possibly localized. This depends on InitializeComponents running before any Visit, which I should confirm. If something else rewrites the label text before initialization, that text becomes the template. Chest name handling stays as it is. A test should call Visit twice on one instance with different Count and TotalCount values and assert the second values are shown.